On the event screens, the templates that list rows are copied from are still visible. This affects the point event rewards, the raid boss list, a boss's damage rows, the raid rewards, the achievement results, the raid result and the friend share list. Each template shows up on screen as an extra, empty or placeholder row next to the real ones. The event tests don't catch this, because they only check that the expected text appears somewhere. Each of these lists should show exactly its real rows and nothing else, and the tests should fail if a template is visible again.

The event tests read the screen dump and use Assert.Contains. For example, they look for "Icon/Count: 1000 G" or "Dummy(Clone)/Name: Bea" on the raid boss list. That proves the real rows exist. It proves nothing about what else sits in the same scroll area. A template row that stays active in the prefab appears as one more child of contentContainer. It may have empty or placeholder text, and the current assertions pass anyway. The raid boss info screen with no damage is the clearest case. Nothing there is asserted about its rows, so a visible template would be the only thing on that list.

The cause is in how the prefabs are registered. Each screen copies a hidden-in-the-game template to build its rows, but here the template is left active unless the registration marks it hidden. Other screens already get this through PrefabHidden and Hidden calls, such as the character status layer's info popups. The event layers probably need the same treatment, and I still need to check which event templates are missing from those registrations. The tests should pin down the visible result rather than the registration details. Then a template added later without being hidden fails the same way.

For each list, I'll count the children of the scroll content that are actually shown, using TestGame.Shown on the container's transform, and compare that count to the number of real entries. Those counts are 2 reward rows for the point event, 2 bosses on the raid list, 0 damage rows on the dead boss's info, 2 raid rewards, 1 achievement line, 1 damage row (Aki's) on the raid result, and 2 friends on the share list. The other approach would be to assert that a template name such as "Dummy" (without "(Clone)") is absent from the screen text. That depends on naming and on how the dump prints inactive objects. A count compares directly against the data the test server sends, so it is the stronger check.

I look up the containers with GameObject.Find using the full path from the layer's clone down to contentContainer. This matters because several layers have a ScrollableArea, and a short path could match the wrong one. One lookup has to be timed carefully: on the raid boss info layer it must happen after the info screen opens and before Cancel closes it. The share list count must be taken after the result closes and the share layer is up, before the share is confirmed.

The zero case is the sharpest edge. If the helper counted every child, or the template were active, that assertion would read 1. The one-row cases are close behind, because a single visible template would double them. The assertions on the two-row lists also guard against rows being built twice.

The same gap probably exists in the quest, home and character tests. The registrations for their templates, such as the story line, the character's background and the sell dialog's box, go with those fixes. In this file, the new assertions go next to the existing text checks, followed by the existing check that Engine.Exceptions is empty.